The chart demo pages build their render trees by hand, and many `AddComponentParameter` calls for `Options` and `Data` wrap the value in an `(object)` cast. The sibling parameters such as `Labels`, `ChartTitle` and `Smooth` are passed without one. The casts add noise and make the calls inconsistent. Remove them from every chart page, with no change in what each chart receives.

Today each chart scenario opens a component such as `SxTreeChart`, `SxMapChart`, `SxFunnelChart`, `SxAreaChart`, `SxScatterChart` or `SxPieChart`. It then passes `Options` or `Data` as `(object)someValue`, while `Labels`, `ChartTitle`, `Radius`, `InnerRadius` and the other parameters go in directly. As far as I know, `AddComponentParameter` accepts its value as a nullable object, so the cast probably changes neither overload choice nor runtime value. The anonymous options objects and the data fields are already references, so there is no boxing difference either. Dropping the cast is the simplest fix. The alternative would be adding casts to every other parameter for symmetry, which only spreads the noise.

The work touches every chart page that follows this pattern, including pages beyond the tree, map, funnel, area, scatter and pie ones. I also need to check the comments beside these calls. The tree page says the cast selects the object overload, and that wording no longer matches a call without a cast, so it needs a look. The check for this change is that everything compiles without ambiguity and each chart still receives the same `Options` or `Data` instance in its parameters. Rendered output for each scenario should be identical to before.